In the tavern screen's hero-recommendation handler, the local lists are called `ls` and `hs`. Nothing in those names says which one holds the heroes the server did not return (the locked list) and which holds the status-1 heroes that can be hired. The names should say what each list is, so that later edits to the hiring flow don't mix them up. The behaviour of the handler must not change.

The handler starts from `GameManager.Heroes` and goes through the server's hero entries. For each one it looks the hero up, removes it from the first list, and adds it to the second list if its status is 1. It then chooses between two things. If both lists are empty, it shows the "no one to recommend" dialog. Otherwise it gives the lists to `employUI.lockList` and `employUI.heroList` before the hiring panel opens. The names `ls` and `hs` don't tell a reader which list goes to which field, and the lists are easy to swap because they have the same type. I'm renaming them to `lockedHeroes` and `hireableHeroes` to match their purpose and the fields they feed. This fits the naming cleanup going on in other UI classes in the same pass.

This is only a rename, so the logic stays exactly as it is: the removal loop, the status check against 1, the `<= 0` emptiness test, the listener reset, and the assignment order before the panel opens. One thing I can't settle from this handler is whether `GameManager.Heroes` returns a new list or a shared one that the removals change. That probably needs a look, but it is outside this rename. A test should confirm that `lockList` and `heroList` are assigned the same lists as before.